The charting sources no longer build cleanly against the current library. Tools2D's hit-test loop calls a triangle method name that is not the current one. The class still holds two ContourPointXY-to-point converters that are probably outdated, and Tools2D cannot be split across files. Other files carry stale enum values and using directives. I want the charting helpers to compile and keep the same behaviour, so the projects that depend on them keep working.

Tools2D is a single internal class. Its triangle search walks the first count entries of the triangles array, asks each one whether the point (x, y) lies inside it through IsPointInside, returns the first matching index, and returns -1 when none matches. That test now goes through Contains. Going by the other edits, the current type probably exposes Contains and not the old name. The same kind of drift shows up elsewhere: rbreb becomes Order3DTriangles, LineOptimization.rbfjx becomes Hairline, NotifyPropertyChanged becomes OnPropertyChanged, and several using directives for namespaces such as Tools go away. I keep the search order and the -1 result exactly as they are.

The two converters, ConvertContourPointXYToPointDouble2D and ConvertContourPointXYToRDPointDouble2D, copy X and Y into the WPF PointDouble2D and the RenderingDefinitions PointDouble2D. For a null input they return null. I delete them rather than fix them, and I still need to check for any remaining callers. I also mark Tools2D partial so helpers can live in a separate file, which likely means that file has to be in the same namespace and assembly. A test should confirm that the triangle search returns the first containing index and returns -1 for a point outside every triangle. The build check should confirm that no code still references the deleted converters.